The beam element source files carry a lot of stale using directives for namespaces they no longer reference. They clutter the headers and hide the real dependencies, and they may break the build if those namespaces are renamed or dropped. Each file should import only what it actually uses.

In this file the header imports Torvolio.CyGUI.Controls.Editors, FenviVan.MelvaTix.Editors, Torvolio.CyNcStruct.Util and FenviVan.Uxml. As far as I can tell, the beam class body does not use any type from these namespaces, so they are dead imports. The other beam files carry the same kind of leftovers, for example Metadata, Dialogs, RibbonBar, Sparse, Graph and Nurbs. I am trimming those in the same pass so the whole Beams folder stays consistent.

I am deleting directives that nothing resolves against, and in the other beam files I am also switching to the renamed members such as Modifications.Move, BaseObjectEventDescription.Moved, LoggingType.Error and TypeNameCase.Plural. The System.Drawing.Design, Infragistics.Win and Torvolio.CyGUI.Base directives stay, because type editors and UI attributes probably still need them. The risk is an extension method or attribute that only resolves through one of the removed namespaces. The compiler is the test here: the build has to succeed with no new unresolved symbols, and the beam editors should still open in the property grid.